The shape-drawing code in the vectorial gauge engine no longer builds against the current declarations of the types it uses. It looks up masks, reads mask state, reads opacity and creates brushes in forms that don't match the members those types now declare. The engine, and the gauges built on it, need to compile again. Shapes must render exactly as before: disabled masks skip the shape, colour masks tint it, and opacity is chosen the same way.

In the shape's draw routine, the mask lookup calls `masks.GetMask(...)`. It passes either the shape's index in `renderer.Shapes`, when `Mask` includes `MaskTypes.ShapeIndex`, or the shape itself. The routine then calls `IsEnabled()`, `IsColorless()` and `HasOpacity()` on the mask as methods. It reads `this.Opacity.Alpha` as a property. When no mask is involved and a `BrushName` is set, it asks the named brush for `CreateBrush(this, graphics)`. Around it, opacity handling is moving to call form: `Opacity.Value()` in the gradient stop code, and `Opacity.Alpha()` and `GetTint()` in the vector element. Mask lookup and mask state are read as an indexer and properties. So this routine's calls simply disagree with the members that exist.

I could add wrapper methods (`GetMask`, method forms of the mask flags) so this file stays as it is. That would leave two spellings of the same API, and the other callers are already being moved. I'll change the call sites instead: index `masks` directly with either the int or the shape, read the mask flags as properties, and call `Alpha()`. For the default brush I'll use the separately named default-brush factory. That keeps it clearly apart from the four-argument `CreateBrush(this, 0xff, mask, graphics)` used on the masked path. I still need to check for any remaining `GetMask` or `CreateBrush(shape, graphics)` callers elsewhere.

The logic has to stay identical. The null check on the mask still comes before `IsEnabled`, and a disabled mask still returns early. Alpha still comes from `mask.Opacity` only when `HasOpacity` is true. The pen colour still takes the shape's alpha with `mask.PrimaryColor`. A test should cover both lookup paths (by index and by shape), a disabled mask, and a colour mask with and without its own opacity.